The test that checks whether the two methods on kiBidQITkGZNWzhCHZgf return within five seconds blocks a test thread while it waits. On failure it gives only a bare "Assert.True failed", and any exception arrives wrapped. The test should run asynchronously and report a timeout or the real exception clearly.

Right now the test starts each call, PhdbAcfwaxsPXESJqwOxxXuOTx and lkE, with Task.Run and then calls Wait(5000) inside Assert.True. That blocks an xUnit worker thread for up to five seconds per call. A timeout becomes a false assertion with no context. If the method throws, Wait raises an AggregateException and hides the real exception. I want the test to be an async Task method that awaits each call through WaitAsync with a five-second TimeSpan. A timeout then surfaces as a TimeoutException and any other exception is rethrown unwrapped.

The TimeSpan needs a `using System` directive. WaitAsync exists only on newer runtimes (.NET 6 and later), so I still need to check the test project's target framework. Neither the old approach nor the new one cancels the background work after a timeout. A hung call keeps running either way; the test just stops waiting for it. The test's purpose stays the same: each call must finish within five seconds, one after the other.